The nested message bindings under RtcEngineMessage do not share a base class. Some derive from Android.Runtime.Marshallable, some from a type nested in RtcEngineMessage, and some declare no base at all. The RtcEngineMessage registration is also repeated across partial files. All of these message types should derive from one consistent Marshallable base so the binding builds and behaves uniformly.

Right now PMediaResNetworkQuality derives from global::Android.Runtime.Marshallable. Sibling classes vary. PError, PStreamUnPublished and PLiveTranscoding use a Marshallable nested inside RtcEngineMessage. PMediaResRtcStats, PVideoSizeChanged and PHostInResponse give no base class in their partial parts. Other bindings, such as PHostInRequest and PMediaResLastmileQuality, already use FENLAVIA.Xamarin.Agora.Internal.Marshallable, so that namespace-level type is the one to standardize on. Every nested message should point at it. Otherwise the partials disagree on base type, or silently pick up different bindings for the same Java superclass.

The Register attribute for io/agora/rtc/internal/RtcEngineMessage also sits on several partial declarations of the same class. I'll keep it on one declaration and drop it here and in the other partials. PMediaResNetworkQuality keeps its own nested Register. I still need to check the files not shown for any leftover references to the nested RtcEngineMessage.Marshallable type. A build should confirm that every P* class resolves to the single Marshallable base and that no duplicate attribute errors remain.